The update banner's "Update now" and "Remind me later" buttons do nothing, and neither does the Proxy button, so users cannot take an update or configure a proxy for the update check. These buttons need to work. Tests should cover them: dismissing the banner, downloading the installer and handing off to the updater, a missing installer, and the proxy reaching the updater. For that, the test helper must expose the agent's log and the fake update folder.

In the test helper, the fake update folder `Updates` is private to `Agent`. `OpenLoggedAddress` opens FenteRel.log under the base directory with `FileShare.ReadWrite` so it can read while the agent still writes. It reads the whole log into a string, then picks the last `Browser|Open|` address out of it. The new update tests need both pieces. They have to drop a fake installer into `Updates`, or delete it to simulate a missing installer. They also have to check the log for an `AU|UpdaterStarted|` line, since the updater process cannot be seen from the test. So I make `Updates` public and move the log read into a public `Log()`, which `OpenLoggedAddress` then calls. I prefer that to copying the FileStream code into the test class, because the shared-read detail is easy to get wrong.

The log line has to be written by the auto-updater itself, right after `Process.Start`, and it should carry the updater path and the installer path. The form also needs the click handlers wired. The tests should pin down several things: the downloaded bytes match the fake installer, the agent ends, a missing installer hides `pnlUpgrading` without exiting, and the saved proxy values reach `_proxy`.